Several XmlHelper operations misbehave on ordinary data. A lookup by attribute fails when the value contains a single quote, such as a file named Tom's.jpg, so duplicate detection misses the existing entry. Deleting every child with a given name can leave some of them in place. Deleting a child by attribute can pick a match under a different parent and fail. SaveXmlDocument swallows every error, so callers think a failed save worked, and it deletes the old target before the copy. Lookups, deletes and saves should be correct, and a failed save should be reported.

Today the attribute lookup builds "//Name[@Attr='value']" by pasting the raw value between single quotes. A value with an apostrophe yields an invalid XPath, the exception lands in the surrounding catch, and the method reports nothing found. AddNode then adds a second entry instead of reporting s_Repeat. ChoseAlbumXMLManage already has ToXPathLiteral, which builds a literal for any mix of quotes. It is private, so I make it internal and reuse it rather than write a second escaper. I also delete the stale comment that describes the failure.

DeleteNode by attribute calls that same GetNode. Its leading "//" searches the whole owning document, so if two albums each hold a file with the same full path, deleting from the second album can return the first album's node. RemoveChild then throws, because that node is not a direct child of parentNode. Rather than adding a scope flag to the shared lookup, I build a relative path, the node name plus the attribute predicate with the quoted literal, and pass it to the single-path GetNode overload on parentNode. That matches only direct children. The remove-all-by-name method iterates the XmlNodeList from GetNodeList with foreach and calls RemoveChild inside the loop. That list is read lazily, so the removal can end the enumeration early and leave nodes behind. Reading Count first and walking the indices backwards avoids this.

In SaveXmlDocument the temp-file step is sound, but the method then deletes destPath and copies without overwrite. If the copy fails after the delete, the old file is already gone. The empty catch hides every failure. I switch to File.Copy with overwrite set to true, so the target is never removed ahead of a copy that might fail. In the catch I log the message and path through PhoebeGlobalTrace.WriteMsgLog, then rethrow. Callers that relied on the silent behaviour will now see exceptions, so every call site still needs a look to confirm each one handles or surfaces the failure. The temp file still stays in place after the copy, as the comment says.

The tests should cover the following. AddNode must report a repeat and leave one child, both for a plain key and for a key containing an apostrophe. DeleteNode, called on the second of two albums that share a file path, must empty only that album and leave the first album's child alone. A save to a path under a missing directory must throw an IOException instead of returning quietly.